The live-class window code still uses the old "Bzt" prefix for the capture API, the message box and its capture event handlers, while the product and shared libraries now use the Evnevex name, which already appears in namespaces such as EvnevexPptAssist. This mismatch makes the code inconsistent and confusing to search, and it shows the old name in log output. The file also carries a long list of using directives it no longer needs. The goal is consistent Evnevex naming across this part of the window, with identical runtime behaviour, and only the imports the code actually uses.

This part of the HomePageWindow partial class handles events from the capture layer: camera connection changes, mic level, default device changes, push stream breaks, and push thread errors. It also opens the screen-sharing window and shows several dialogs. Every one of these touchpoints uses the old prefix. The handlers are named BztCatureApi_*. The instance is reached through InteractiveInfo.BztCatureApi, which is used for StartSpk, StartCapture, SetWnd, IsUseGpuEncoder and SetGpuEncoder. Bitmaps are freed through jaltatro.Help.BztCaptureApi.DeleteObject, and dialogs go through BztMessageBox.ShowOk, ShowDialog and its constructor. The rest of the codebase is moving to the Evnevex prefix, and the sibling partial files are being updated in the same pass for message boxes and the IM route path. This file has to follow, or it stops matching the names those libraries expose.

I'm treating this as a straight rename and not adding aliases or wrappers that keep both names. A using alias or a thin BztMessageBox shim would let the old name live on, and the point is to get rid of it. Calls here are member accesses on InteractiveInfo and static calls, so renaming each call site is mechanical. The odd spelling needs care. The property is "CatureApi" while the static class is "CaptureApi", and I keep each spelling exactly as it is and change only the prefix. Fixing the typo would widen the change into every other file that touches the property.

The handler methods are only method names, so renaming them has no effect at runtime. The places that subscribe them to the capture API events must change in step, probably in another partial file, or the build fails. That failure is actually helpful, because a missed subscription shows up at compile time and not as a silently dropped event. The log messages embed the handler names, so I update those strings too. Anyone grepping logs for the old names will need to search for the new ones.

For the imports, I drop the namespaces nothing here references. These include the MessageApi Handler and Response namespaces, the SelroTia namespaces, ThreadManager, the socket namespaces, jaltatro.Entity.Interactive, jaltatro.Entity.Export, and the static imports of InteractiveStruct, SlideView and PosScale. Static imports are the risky ones, because they can bring unqualified members into scope that some line depends on without an obvious reference. The sibling file had to fully qualify POINT, RECT and User once its imports were trimmed. I keep the Point alias to System.Windows.Point, and I let the compiler confirm that nothing in this file relied on what I remove. Since these are partial classes, using directives are per file, so trimming here cannot break the other parts.

Behaviour must stay the same. The GPU encoder fallback still checks IsUseGpuEncoder, shows the toast and turns off GPU encoding. The retry dialog still offers "重试" and "下课" and acts on MessageBoxResult.OK. The camera error path still dispatches the UI update. The two-split-screen guard still checks App.screenMode == 20 and returns. The DeleteObject calls still run in both the success path and the cleanup path. None of the conditions or dialog text changes.

To verify, the first check is that the whole solution builds, which catches missed renames in subscriptions and other partial files. After that I'd exercise the paths this file owns. Plugging and unplugging a camera should reach the renamed connection handler. A forced push stream break or thread error should trigger the re-push logic and the retry dialog. Starting desktop sharing should call StartCapture and SetWnd. The message boxes should still appear with the same text and owner. Finally, the log output should show the new handler names.